The share-option indicators on the billing screen (Print, WhatsApp, SMS, delivery van) are drawn as checkmarks, but the methods that attach and refresh them are still named for "dots." The misleading names make the code harder to follow. They should be renamed to describe checkmarks, with no change in behavior.

Today `AttachSelectionDots` is called from the constructor-side setup once both share buttons exist. It calls `AttachSelectionCheckmark` for `btnPrintIcon`, `btnWhatsApp` and the others. `RefreshShareIconDots` calls `SetShareCheckmark` for each flag on `BillingTabState`. The doc comment already says "green checkmark," so only the method names lag behind the visuals. I am renaming them to `AttachShareCheckmarks` and `RefreshShareCheckmarks` so they match the `SetShareCheckmark` and `AttachSelectionCheckmark` helpers they wrap. I'm keeping the existing methods and only changing their names, and I'm not adding wrappers under the old names. Aliases would keep the "dots" wording alive and add nothing, since these are private members of a partial class.

Because `BillingForm` is split across partial files, every caller has to move in the same step or the build breaks. Those callers are the tab-switch and state-restore paths, the clear-bill path, and the toggle handlers for print, WhatsApp, SMS and delivery van. A project-wide search for the old names should come back empty afterward. Behavior doesn't change, so no new test logic is needed. A successful build is the real check, and toggling each share button should still flip its checkmark exactly as before.